The account service class is hard to read. Its retry handler field uses PascalCase with a leading underscore, which breaks the underscore-camelCase convention followed by its other private fields. Each request method also builds its parameter dictionary under one name, copies it into a second variable, and then holds the HTTP result in something called "response2", next to a separate "response" object. This clutter makes the methods harder to review and maintain. The class should get consistent, meaningful names and lose the redundant variables, with no change to behaviour.

The class keeps three private readonly fields. Two of them, _clientProvider and _accountService, follow the underscore-camelCase pattern. The third is _RetryHandler, and it stands out. The constructor assigns it through Require.IsNotNull, and the shared send path uses it when it calls SendWithRetryAsync. I'll rename it to _retryHandler. It is private, so the only references are inside this class: the constructor assignment and the SendWithRetryAsync call. Those are the two places to update.

The three request methods all have the same awkward shape. GetAccountDetailsAsync and GetEndpointsExternalAsync build a Dictionary called nameValueCollection, fill in Operation, customerId and ContentType, and then copy it into requestParameters. That second variable adds nothing. The create-account method builds requestParameters directly but then copies it into dictionary and uses that name from then on. Every method also stores the awaited StringResponse as response2, which reads badly beside the method's own response object. The plan is to build requestParameters once, pass it straight to GetResponseAsStringAsync, and call the result stringResponse.

I prefer this to keeping the aliases and only renaming response2. The aliases are the main noise here. Because they are plain reference copies, removing them cannot change what gets sent. I also considered pulling the shared dictionary setup and the shared failure branch into a helper. I'm not doing that here. The three methods differ in their extra parameters, their ServiceCallName, and how they parse success. A helper would turn a pure rename into a structural change that needs its own review. Keeping this to naming means anyone reading it can check that nothing else moved.

I need to be careful to keep semantics exactly the same. In the create-account method, the failure branch reads dictionary["Operation"]. That has to become requestParameters["Operation"], and it points at the same object, so the logged operation name is unchanged. The key insertion order stays the same in each method, in case GetResponseAsStringAsync serializes in enumeration order. I'll leave alone the ServiceCallName values, the "" passed to MapStatusCode, and the deserialization into GADWrapper and GEEWrapper. That includes the endpoint lookup, which can throw KeyNotFoundException when ADriveConfiguration.EndpointKey.Value is missing. I'll also keep the existing comments about the retried validity check and the synthetic 401, since they describe behaviour that stays.

Nothing else should need to change. The field and the locals are all private or local. The constructor parameter is still called backoffPolicy, and I'll leave it, because renaming a public constructor parameter can break callers that use named arguments. Probably nothing reaches the field by reflection, but a quick search for "_RetryHandler" across the project is cheap and worth doing before I finish.

No new behaviour needs testing. What existing or new tests should lock down is that each method still sends the same parameter set and still maps outcomes the same way. On success, the status is Success and, where relevant, the CustomerId or endpoint is parsed. On failure, ADriveFailure is logged with the right Operation value and the status comes from MapStatusCode. For the create-account path, a failing response should still log the operation name taken from the request parameters. That is the one place where the alias removal touches a keyed read.